The drawing calls for tiles, water, edges, menus, the HUD and tokens pass their anchor position to gfx_drawImage as bare numbers, mostly 20 and 3. Nobody reading a call can tell where an image is pinned relative to its coordinates without looking up what the number means, and it is easy to type the wrong one. We want these two common anchors to be named so each call reads clearly across the codebase. Nothing on screen should move: every image must be drawn exactly where it is drawn today.

In the tile layer code, every floor, wall, space and water tile goes through gfx_drawImage with a fourth argument of 20. That includes the switch on levelMap[offset], tileLayer_drawWaterTile, and the helper that adds a rotation offset ro to an image index. tileLayer_drawEdge shifts y by tileHeightHalf and draws up to four edge pieces from the bits in levelMapEdge[off]. Those pieces use 3, because each one is placed around a middle point at plus or minus tileWidthHalf or tileHeightHalf. The same two numbers appear throughout the menu book code, the hidden-object HUD, the arrow and power objects, and the token drawing. My reading is that 20 pins an image by its top-left corner and 3 centres it both ways, but the call sites never say so.

There is no bug to fix here, only readability. I plan to give these two values names and use them everywhere they appear as the anchor argument: ANCHOR_LHCENTER for 20 and ANCHOR_HVCENTER for 3. The first name does not obviously describe a top-left anchor, and its origin is unclear to me. Still, it should be used the same way at every site rather than renamed partway through. I considered naming every anchor value in one pass, since 36, 40, 24, 33, 17, 10, 6, 8 and 4 also show up. I am leaving those as literals for now. The two common values cover most calls, and a small, mechanical substitution is easier to check for unchanged behaviour.

The constants have to live somewhere every drawing file can see them, probably next to gfx_drawImage or in the shared partial class the TalteVan code uses. Their values must be exactly 20 and 3. If either value differs, every tile and HUD element would shift with no obvious error, so I will check the definition before touching call sites.

I also have to be careful with the last argument. In a call like gfx_drawImage(1190, pos_x, pos_y, ..., 0 | 4), that final value is a transform or flip, not an anchor. Only the fourth argument gets replaced. Literal 20s and 3s elsewhere, such as image indices, offsets and coordinates, must stay as they are. Calls that already use other anchor numbers, such as 36 or 40 in the book menu, are left alone even when they sit on neighbouring lines. That means I cannot do a blind search-and-replace on 20 and 3; each replacement must sit in the anchor position of a gfx_drawImage call.

For verification, a test should pin down that ANCHOR_LHCENTER equals 20 and ANCHOR_HVCENTER equals 3. Beyond that, the best check is a rendering comparison: draw a level's tile layer with edges and water, the book menu, and the hidden-object HUD, then compare the frames against the current output pixel for pixel. A simpler fallback is to record the anchor argument passed to gfx_drawImage for each call and confirm the sequence is identical before and after.